Calling CloseReader before any operation has cached a reader for the current data source type currently throws a null reference exception. This happens, for example, right after construction, or after only using GetAsDataTable, GetMaxFieldLengths, GetTotalRecords or GetFieldNames. Closing should be harmless in these cases and simply do nothing when there is nothing to close.

Right now CloseReader switches on ODBCSource.DataSourceType and calls CloseReader directly on SQLreader, SQLiteReader, XMLreader or MySQLreader. It does no null check. Those fields are only filled by calls such as First, Last, ReadDataRecord, ReadRecordNumber, a unicode check or CheckDataSource. GetAsDataTable, GetMaxFieldLengths, GetTotalRecords and GetFieldNames use local readers and never populate them. So a caller who only used those methods, or who defensively closes in a finally or dispose path, hits a NullReferenceException. The existing comment even documents this as a precondition.

I'll make each call null-conditional so a missing cached reader is a no-op, and reword the comment to say only a cached reader gets closed. An alternative is creating a reader just to close it, or throwing a clearer exception. Both are worse: a close that does nothing when nothing is open is the expected semantics. Calling it twice after a reader was cached still depends on each reader's own CloseReader tolerating a repeat, which probably needs a look. A test should construct the reader for each data type, call CloseReader without prior reads, and assert that no exception is thrown.